The ArtChecker MainForm window forgets whether its header is folded. If I collapse the "MainForm" section and open the window again later, it comes back expanded. The fold state should persist across sessions so the window reopens the way I left it. The focus readout should also show False once another ArtChecker menu command, such as the UITexture clear item, has run.

Right now the MainForm header's fold flag seems to live only on the window instance, so it resets every time the window is created. The existing test works around this: it clicks "MainForm" twice in one run, fold and then unfold, and ends with update counts of 3. To make the state survive, I want to keep it in persistent editor storage, probably EditorPrefs, and not in a serialized field on the window, since each test run starts a fresh window. I read the flag when the window opens and write it back whenever the toggle changes. I'll check how the other ArtChecker windows store their preferences so the key follows the same pattern.

The test needs to pin down several things. Folding in one run must still show the folded header in a second run with no clicks. A single click in the next run unfolds the header, and with one click fewer the update and Inspector counts drop to 2. Finally, after running the UITexture clear menu item, the expanded window reports focus False. That last case probably means the focus readout has to be refreshed from the real focused window rather than a stale value. I still need to confirm how focus is currently tracked.